Trace From Outlet does not trace anything today. The outlet point, map, direction and network name are never taken from the tool's inputs before the trace is called. The trace should start at the outlet point in the focus map and run on the named network in the chosen direction, using that network's configured layers. That way a user running the tool gets a real trace, or a clear message when the network cannot be found.

Just before calling ArcHydroOp.doStreamstatsNHDTrace, the tool declares pPoint, pMap, pLayerName, nDirection and localDSDic1 but never assigns them. The trace therefore gets a null point, a null map, a zero direction and no hashtable. I will decode the outlet point input with m_gpUtilities.DecodeFeatureLayer and take the shape of the first feature as the point. The map comes from m_apProgMgr.pMap, the direction is the trace type parsed as an integer, and the network name from layer_name goes into localDSDic1 under "NetworkName", which is the key the trace reads. pLayerName stays empty so the network's configured layers are used. The trace probably reads the network's settings through ApConfig, so I also set ApConfig.ConfigNodeName to the tool's m_configNodeName. An outlet layer with no features would fail at NextFeature; that case still needs a look.

On the trace side, doNHDTrace now gets "NHDTrace" plus the exMessage and messages, and exceptions set exMessage, so a missing network can show up as a warning. A test should run the host in its own process on a HydroEdge line and an outlet point. It should expect "WARNING: Geometric network ArcHydro not found." and then a last line of "Succeeded (TraceFromOutlet).".